The conversion-type and data-type combo setup in this dialog uses locals named item1, item2 and so on, so a reader has to count array positions to learn which entry is Hexadecimal, which is Word, and so forth. The comment below says String comes last at index 5, and nearby code probably depends on these positions, so misreading them is easy. I want the locals to say which entry they hold. The combo contents, their order, their localized text and the default selection must stay exactly as they are. This is a readability cleanup with no change in behaviour.

FillConversionCombo clears cmbConversionType and builds two ComboBoxItem objects with localized text from xmlResourceManager.GetMLString, Hexadecimal first and Decimal second. It adds them with AddRange and sets SelectedIndex to 1, so Decimal is the default. FillDataTypeCombo builds five items, Word, Integer, Double, Long and Float, in that order, and adds them to cmbDataType. After that, a String item is added only for FC6A controllers and, per the comment, sits at index 5. All of these locals are named itemN. The only way to tie a number to a meaning is to read the GetMLString key on another line. That is fragile, because the index matters elsewhere, at least for the default selection and the String entry.

I will rename each local to what it holds: hexadecimalItem and decimalItem, then wordItem, integerItem, doubleItem, longItem and floatItem. I considered restructuring instead, for example a table of resource keys and defaults iterated in a loop, or a helper that builds an item from a key. That would remove repetition, but it changes the shape of the code and makes it harder to check that the order is unchanged. A plain rename keeps every statement in place, so the order in each AddRange array can be checked at a glance against the old one.

The order in both AddRange calls must stay the same. If it moved, SelectedIndex = 1 would no longer select Decimal, and Word, Integer, Double, Long and Float would no longer sit at indices 0 to 4. The resource keys and fallback strings (HEXADECIMAL_0, IDS_DECIMAL, IDS_Word and the rest) stay untouched. cmbConversionType.Items.Clear() is kept; FillDataTypeCombo does not clear its combo before adding, and I leave that as it is. These are method-local variables, so nothing else in the project can refer to them and nothing else needs changing.

A test, if UI tests exist for this dialog, should check that cmbConversionType has two entries with Decimal selected. It should also check that cmbDataType lists Word, Integer, Double, Long and Float in that order, with String appended at index 5 only when the PLC type is FC6A.